Several test classes (the power attenuator, motor and wavelength tests) each carry their own private copy of the same small helper. It reads a big-endian 16-bit word from the simulated board's memory at a byte address. Keeping identical copies in sync is error-prone, and every new test class that checks board memory has to paste the helper again. The shared board fixture should offer this word read once, so all test classes read memory the same way. The assertions themselves and what they check must stay unchanged.

Today PowerAttenuatorTests, MotorTests and WavelengthTests each define a private Word(int address). It returns line.Board.Memory[address] shifted left 8 and ORed with Memory[address + 1]: the high byte at the given address, the low byte at the next. The three bodies are identical, and each one only reaches the board through the BoardFixture instance the class is handed. The duplication exists only because the fixture has no such accessor. Putting the helper in the fixture is the obvious home, since the fixture already owns Board and already has helpers like Frames.

I'll add a public instance method Word to BoardFixture that uses Board.Memory directly. I'll delete the private copies and have each call site use line.Word(...). That covers the table checks at 0x0800, 0x0802 and 0x08C8, the microstep word at 0x0768, the shutter bits at 0x078E, and the wavelength addresses. I thought about a static helper on the fixture, alongside Until and CTRL. But Word needs the fixture's own Board, and the tests already hold a line instance, so an instance method fits and keeps the call sites short. An extension method on the board type would work too. It would spread the helper to another place for no gain, though.

Behaviour must not change. Byte order, the address + 1 read and the int result all stay as they are. Nothing guards the bounds now, and I'm not adding any guard. The lambdas passed to Until now call line.Word instead of the class's own Word, still reaching line through this. That is equivalent because line is set in the constructor. I still need to check for any other test class with its own Word copy. No new test is needed: the existing assertions, such as 0x27FF at 0x0768 and the 0xE8 mask at 0x078E, pin the same values through the shared helper.